Total play time doesn't carry over properly between runs. It is only written when the player logs in, so whatever is played after that is lost when the app closes. The stored total should include each run's play time, so the console shows a true running figure.

Right now TimeKeeper writes TotalPlayTime to PlayerPrefs inside the log-in save, next to the offline offset and the last login. TotalPlayTime is mPreviousPlayTime plus SessionTime. At log in the session has only just started, so the saved value is probably about what was loaded, and this run's play never reaches storage. The only reliable moment to save is when the app pauses, because a device pauses an app before closing it. So I'm moving the play-time write into its own SavePlayTime method and calling it from GameControl's pause branch next to NotificationManager.DoYourThing. That branch is already guarded by Init.Initialized. The log-in save keeps the offset and login writes. I'm also updating the TotalPlayTime doc comment.

Pauses can happen many times in one run. Saving repeatedly should be harmless as long as mPreviousPlayTime isn't bumped on save, which would double-count. I need to check that. A test should seed one hour in TimeKeeper_TotalPlayTime, start the game, and check that the console's MinInfoDialog shows "Total: 01:00:". It should then pause and assert that the stored ticks are above one hour.